Clicking show/hide on a course item leaves the displayed state stale. The hidden state, opacity and show/hide label are refreshed before the course is actually replaced by the result of showing or hiding it. The item should reflect the new state once the toggle completes.

Right now ShowHideCommandExecute calls ToggleCourseIsHidden without awaiting it. The existing comment already admits the consequence: the OnPropertyChanged calls for IsHidden, Opacity and ShowHideText, and the message that follows, can fire before the course field is swapped for what ShowCourse or HideCourse returns. Bindings then re-read the old course and show the previous state. The fix is to await the toggle so those notifications run only after the field has been updated. ToggleCourseIsHidden probably already returns a Task, since the comment implies asynchronous work. I'll confirm that.

The command takes a synchronous RelayCommand delegate, so the handler becomes async void. That is the usual shape for a command handler. Converting the whole command to an async command type would spread beyond this one fix. The catch is that an exception from the toggle now surfaces on the synchronization context instead of being lost in an unobserved task. I should check whether ToggleCourseIsHidden handles its own failures. I'll also rewrite the comment so it describes the awaited behaviour. A test should run the command against a stubbed asynchronous ShowCourse/HideCourse. It should assert that IsHidden has already flipped when the PropertyChanged notification for it is raised.